The texture-filter engine wrapper in the ImageFiltering.TextureFilters namespace never sets up its managed field wrappers. Its members for structureType, lightness, tensorType, inImage, standardDeviationStep, standardDeviationRange and outImage are not bound to the underlying field container, so reading or connecting them from managed code does not reach the native fields. Each of these members should resolve to the correct native field, the same way the other ImageViz engine wrappers are being fixed, so the engine can be configured and its output read.

Right now this class declares private managed members for its fields: m_structureType, m_lightness, m_tensorType, m_inImage, m_standardDeviationStep, m_standardDeviationRange and m_outImage. Nothing in this class creates them from the native handle, so nothing ties them to the container. The fix is to shadow InitializeManagedFields with a protected new unsafe method. For each ordinary field it calls Module1.SoFieldContainer_addField on UnmanagedHandle with the field's exact name, wraps the returned pointer with ConstructorCommand.CreateFromInstance so the wrapper takes the existing instance, and assigns the matching wrapper type: SoSFEnum of StructureTypes, LightnessType or TensorTypes, SoSFImageDataAdapter, SoSFFloat or SoSFVec2f. outImage differs, because it is an engine output and not a container field, so it is built as a new SoImageVizEngineOutput from this and "outImage". The method then calls base.InitializeManagedFields() so the base class can wire its own fields. Order among the fields does not matter, and sibling engines such as the structureness, multiscale-enhancement and denoising wrappers get the same treatment.

One edge case needs care. Because the method is declared with new and not override, it only runs if something calls it through this type. I still need to confirm where the construction path invokes it. The field-name strings must match the native names exactly, or addField will likely hand back the wrong field. A test should build the engine and then check that each managed field is non-null and refers to the native field of the same name, that outImage can be read, and that the base-class fields are initialized too.